Compiling a ladder to binary and reading that binary back does not give the same program for many instructions. Commands whose encoded opcode shifts with the operand form decode to an empty function. These include MOV and the compares with T, C or PC operands, and FMOV, BMOV, SFTR, ADD/SUB/MUL, ANDD and ORD with different operand mixes. Third operands are lost, and CTD counters do not come back as C devices. Any binary-to-mnemonic view is therefore wrong for these programs. The decoder should rebuild every supported instruction exactly, third operand included, and the round-trip test should cover these forms.

The round-trip test builds a short instruction list and encodes it with Convert_to_binary. It checks that the body is six bytes per instruction and decodes it with BinaryToNemonics. It then compares function, flags, the first two arguments, source bit, length and sub_cmd, and finally checks a fixed list of function names that carry the out flag. The list holds only OUT, the timers, MRA, ZRST, MOV and JMP, so most of the instruction table is never round-tripped. Argument3 is not part of the comparison at all.

The main gap is on the decoder side. It finds the function by matching the first byte against clsItemList.Comand exactly. The encoder, however, raises some opcodes according to the operand form: by 0x10 in binary_mode 2, by 1 in mode 4, by 1 or 2 in mode 7, and by 4 or 6 in mode 8. Those bytes match nothing and the function comes back as an empty string. My plan is to keep the exact lookup first and fall back to commandlist, taking the difference from Com_No and accepting it only for the offsets each binary_mode allows. That is simpler than adding every raised code to Comand, and it leaves the form offset available to the mode switch when operands are decoded. CTD also has to map its first argument to C, as CTU does, and a third argument string has to be decoded. BMOV at 0x8B should be checked against the raised codes of the neighbouring block commands. If it can be reached as another command's raised form, the exact lookup would take it first, so BMOV probably needs its own free code. I also want to correct two encoder comments. Every first-operand min_K is 0, so K values read back unchanged. A zero length keeps the M type bits and reads back as length 1.

For the test, I add one or two instances of each missing command. CTD, PCT, ZRST on D words, RZP with empty arguments and length 2, and MOV with length 3 exercise the length nibble. An LT compare carries the OR flag. FMOV with K and D sources, BMOV, SFTR, ADD, SUB, MUL, ANDD and ORD cover K and D in each slot. Argument3 joins the compared fields, so third operands are actually checked.

For binary_mode 2 I do not want to write twenty-seven lines by hand. I generate them from a string of operand pairs. The first four are MOV sources using C, SD, T and PC. The rest cycle through the six compare functions with the AND flag set, covering D, K and SD pairs and every placement of T, C and PC, which are the forms that raise the opcode. They go in just before END so END stays last.

The fixed out-flag list would need editing every time I add a command. I derive it instead from the input using clsItemList.Check_Function_Out, which pins the decoder's Out_flag to the table's own rule. The body-length check stays, and the header test that follows is unaffected.